The BrxBodyInterferenceType enum now uses different member names. The interference check that skips non-touching pairs of secured connection solids and framing solids still uses the old "no interference" member. It has to use the current name so the code builds and the skip logic keeps working.

Right now the loop calls bodyInterfere on securedStructuralConnectionDataSolid against structuralFramingData.Solid, and then the other way round. It skips the pair only when both calls return BrxBodyInterferenceType.kNoneType. The enum's members have been renamed across the codebase. Other call sites are moving to kBodiesInterfere, kInlaying and kContained. The "none" value here is now kBodiesDoNotInterfere, so the old name is probably no longer valid.

The fix is a straight rename. I keep the two-direction check and the AND exactly as they are, so a pair is still skipped only when neither solid reports interference with the other. I don't want to change the comparison to something like "not equal to kBodiesInterfere". That would change behaviour for the containment or inlaying results. Any other kNoneType or old-name uses elsewhere in the project still need a look. A test should pin down three cases: two disjoint solids are skipped, and overlapping or contained pairs still reach the boolOper intersection.